When a resource group is selected in the monitor tree, the monitor remembers which group it was. Today it records that choice with values whose names (BayInpositForWid, CounterForWid, AnalogSnapshotForWid and so on) are unclear and do not match the tree groups. Those values come from a namespace this module should no longer depend on. The remembered selection should use names that clearly match each group: binary inputs and outputs, analog inputs, counters, and the built-in, flow, 1-Wire, RFID and analog snapshots. The module should rely on the MT_um namespace rather than MT_mg. The behaviour should stay as it is.

After SetToolbatButtonsState, the selection handler runs an if/else-if chain. Each branch checks that MonTreeView.SelectedNode is not null and compares it with one of the group nodes on monDataContainer: BinaryInputsNode, BinaryOutputsNode, AnalogInputsNode, CountersNode, BuildInSnapshotsNode, FlowSnapshotsNode, OneWireSnapshotsNode, RFIDSnapshotsNode and AnalogSnapshotsNode. On a match it writes a SelectedNode member into MonContainer.SelectedTreeNode. The chain has no final else, so selecting any other node leaves the stored value as it was. The members it writes today have names that are hard to read, such as BayInpositForWid, FlowSnapForWid and OneWireForWid. The SelectedNode type is probably resolved through the MT_mg import, and that dependency is what I want to remove.

My plan is to define the selection enum in WelnoTro, with members named after the tree groups and numbered from 1, so that 0 can mean nothing was chosen. This file then imports MT_um in place of MT_mg, and the sibling files that need MT_um import it too. I am keeping the if/else-if chain and changing only the member each branch assigns. I could rewrite it as a lookup table keyed by tree node, but that would change the structure for no gain. The one-to-one pairing of group node to member is easy to check by eye.

There are two things I still need to check. The first is name resolution. Because the using directives sit outside the namespace, WelnoTro.SelectedNode should win over any type of the same name brought in by MT_um, but I should confirm that nothing else clashes. The second is whether SelectedTreeNode is stored anywhere as a number, for example in a saved user file. If it is, the numeric order of the new members matters. In that order counters come before analog inputs, while the chain tests analog inputs first. Any code that switches on SelectedTreeNode elsewhere also needs the new member names, and MT_mg may be used by other code in this file that I have to move over.

A test should select each of the nine group nodes and check that SelectedTreeNode holds the matching member. It should select some other node and check that the previous value is kept. It should also check that with no selected node nothing is assigned.